AuctionScreen calls its name-collection and top-half ranking helpers through a set of one-line aliases (such as AssignRanks, RankItemsByHalf, SelectTopByRank, FillSortedNamesSelected and BuildNameListB). Each alias only forwards to a real helper. The many names for one operation make the screen harder to read and search, so each call site should name the helper that actually does the work.

Right now a small block in one part of AuctionScreen defines eight forwarding methods. BuildSelectedNames2 goes to CollectSelectedNames2, FillSortedNamesSelected to FillNamesSecond, and BuildNameListB to CollectFirstGroupNames. SelectTopHalf, RankItemsByHalf, AssignRanks, SelectTopByRank and ComputeTopSlots all go to AssignTopHalfFlags. So the case 6 branch of each mode switch looks as if it does something different, when every one of them runs the same thing. I'll point every caller straight at the real helper and delete the alias block. That is clearer than keeping the aliases and hiding the forwarding.

In this file that covers the "Chiêu Hỗ Trợ" branch, which calls FillNamesSecond, and the branch that calls CollectFirstGroupNames. It also covers three case 6 sites, which all call AssignTopHalfFlags. The other partial-class pieces need the same edit. That includes the spot that runs before footerText is built from TopCount, so the footer still shows TopCount after the ranking. Each alias only forwards its call, so behaviour should not change. The aliases are public, though, so I still need to check that nothing outside AuctionScreen calls them. A test should assert that mode 6 sets the same top-half flags as before, and that the TopCount checks against selectedNames.Length behave the same.